The Phone test helper's LoggedIn parameter `modelo` reads as if it takes a POS model code, but it is really a row position in the model picker. Tests confuse the two, especially next to real model enum values, so the name should make the meaning unambiguous.

Today LoggedIn takes `modelo` and feeds it straight into "pick spinnerModeloDroid {modelo}". That is a row index in the spinner, just like `waiterRow`, and the LoggedIn doc comment already speaks of "another row of the POS models". The payment tests pass constants named Stone and Sitef set to 2 and 3. A reader can easily take those for model identifiers, and the assertions compare against real model codes such as tef.ModeloTef. So I am renaming the parameter to `modelRow` to match `waiterRow`, rather than changing what it takes, because the picker works by position.

Callers that use the named argument (`modelo: ...`) break under the rename. The POS payment tests need `modelRow:` and constants renamed to StoneRow and SitefRow. Those assertions should then use ModeloDroidEnumerator and the Sitef return-code enum instead of bare numbers, so row indices and domain codes stay clearly apart. Positional callers are unaffected, and behaviour does not change.